Clicking on a curve segment in the custom slide path editor inserts a new point, but the same mouse press does not go on to drag that point. The user has to click again to move it. One press should both insert the point and start dragging it.

Today the segment handle calls `_path.InsertPoint` and then calls `UpdateLayout` and `RaiseEvent(e)` on the returned `BezierPoint`. The dragging is handled by the `BezierPointHandle` that represents that point on the canvas, not by the point itself. So the re-raised press probably never reaches anything that starts a drag. A handle for a newly inserted point probably does not exist, or is not yet placed, until the canvas holding the handles lays out again.

I will resolve the point to its handle. I take this handle's visual parent as the canvas, force `UpdateLayout` on it, and scan its children for a `BezierPointHandle` whose `Point` equals the new point. I then lay out that handle and re-raise the event on it. I could have `InsertPoint` return the handle or keep a point-to-handle map, but that would tie the path model to the view. Searching the siblings keeps the model unaware of handles. Every miss ends quietly with no re-raise: the insert returns null, the parent is not a `UIElement`, or no matching handle is found. I still need to check that `BezierPointHandle` exposes `Point` in a form I can read from here. A test should check that a single press on a segment inserts a point and that the following mouse move drags it. It should also check that a null insert does nothing.